The energy output figures misbehave in two ways. The grand total cost grows each time the totals are recalculated on the same object, because it never starts from zero. Comparisons against a baseline also show infinity or NaN for any energy form, or for the overall sum, whose baseline is zero, for example a form the building does not use. Per-fuel ratios already report no change in that situation. Recalculating should give the same total every time, and per-form and overall ratios should handle a zero baseline the same way per-fuel ratios do.

In calcTotalEnergy the per-form arrays m_energyTotal and m_energyTotalCost are zeroed before the loop that accumulates into them. The final loop adds each per-form cost into m_energySumTotalCost, but nothing clears that field first. On a fresh object this works. Any second call on the same Output adds the new sum on top of the old one. The fix is to zero m_energySumTotalCost next to the array reset at the top. I am not resetting it inside the summing loop, and I am not assigning instead of adding, so the "clear, then accumulate" pattern stays in one place.

The division operator already guards the per-fuel ratio, giving 0 when the baseline is at or below zero. The per-form totals, per-form costs and the overall cost sum divide with no guard, so a form with no baseline use gives infinity or NaN, and these probably leak into the reports. I will use the same rule for all three: a baseline <= 0 gives 0, otherwise diff divided by orig. Returning 0 instead of leaving IEEE values in place matches the per-fuel behaviour described in the summary comment, and that comment needs to say the rule now covers per form and overall too. A negative baseline also maps to 0. That is consistent, though arguably odd, and it matches the existing per-fuel check.

The same zero-baseline pattern turns up in a related file, where the end-use fractions divide by a baseline table. Those fractions get the same guard there, so the two ratio paths agree. Any callers that treated NaN as a marker would need a look, though I doubt they exist.

Tests should cover these cases. Calling calcTotalEnergy twice gives the same m_energySumTotalCost as calling it once. Dividing by a baseline with a zero total for one form gives exactly 0 for that form's total and cost. A zero overall baseline sum gives 0. Non-zero baselines still produce the plain quotient.